When Basic Setup maps the primary variable to gage pressure, the Primary Variable page shows the wrong variable name in its labels. Enum.ToString can return any alias of a code. The long label also runs over its edit box. The labels should read "Static PressGage:" and "Static PressGage Status:" and should not cover their boxes.

The primary variable page builds its label text from the mapped DeviceVariableCode. It calls variable.ToString() and then puts a space before the first later character at or below 'Z'. When a lookup finds no key, the flow page fills its variable list from ToString too, using VarMapPrimary/VarMap2/3/4 .Value.ToString(). Most DeviceVariableCode values share a number with many other names, so ToString may return any of them, and the label shows an unrelated alias. The fix is a single helper that names each code by an explicit switch over nameof. A number that no code has falls back to its byte value, just as ToString would write it. Both call sites use this helper. The word-splitting logic is still wanted, so I leave it alone.

The flowRateLabel and flowStatusLabel are fixed at 100 wide and auto-size horizontally. A long name like "Static PressGage Status:" therefore grows sideways into the edit box. Switching them to vertical auto-size makes the text wrap inside the set width. The test selects "Gage Pressure" offline in Basic Setup and then checks both label texts exactly. It also checks that no other visible sibling intersects flowRateEdit or flowStatusEdit.